The game's data file should always sit next to the program, not wherever the program happens to be started from. Otherwise players' credits and options can seem to vanish when it is launched another way. Pressing Exit on the main window should also truly end the program, with the data file written, rather than leaving it running.

Global.gstrDataFile is set in Global's static initializer. I suspect it resolves against the working directory, so a different start folder means a different file. The fix is to build the path from the directory of the assembly's location plus TORDERIA.dat. A test can rerun the type initializer and compare against that exact path, which needs no disk writes. I also need a look at how btnExit closes frmMain. It probably hides the form or closes something other than the main form, which leaves Application.Run going.

The Exit test has to run the real message loop. I plan to start a new frmMain on its own STA thread under Application.Run. A WinForms timer on that thread disposes itself once the loop is up, so it fires only once, then clicks btnExit through FormDriver. The test asserts that the thread joins within 20000 ms and that the data file exists afterward. Data.UseNewFile goes first so the test starts from a fresh file, and System.Threading and System.Windows.Forms need importing.